Tidy up the flag-enum checked list box designer. The ItemCheck handler tests for unchecking by casting the new check state to an integer and comparing it to zero, which is hard to read. GetCurrentValue stores its result in a throwaway local before returning it. Behaviour must stay exactly the same.

In the ItemCheck handler, the code clears a flag bit with `intValue &= ~flagValue` when `(int)e.NewValue == 0`. Zero is `CheckState.Unchecked`, so comparing against that named member says the same thing more plainly. It also stops the test from quietly depending on the enum's numeric layout. Checked and Indeterminate still fall to the other branch, as they do now. GetCurrentValue ORs the `GetIntValue()` of every checked `EnumFlagCheckedListBoxItem` into a `result` variable and then returns it. Returning the Aggregate expression directly removes a name that adds nothing.

I leave the surrounding logic alone: the comment about CheckedItems still holding the old state during ItemCheck, and the Aggregate seed of 0. The same pattern of returning a temporary local appears in GetButton and in the grid helper's GetSelectedIndexes and GetSelectedItems, so I am tidying those alongside. A test should check that checking and unchecking items gives the same combined value as before, for example A=1 plus B=2 giving 3.